On the new insurance policy form, the long-press (context) menu lists Undo, Redo, Cut, Copy, Paste, Clear and Select All, but choosing any of them does nothing. These entries should act on the focused field just like the main edit menu does, so users can edit text by touch.

In the InsurancePolicyNew designer code, menupUndo through menupSelectAll only get their Text set. No Click handler is attached, so the popup items do nothing. The form already has menuUndo_Click, menuCopy_Click, menuPaste_Click and the other edit handlers. They probably act on whichever control control_GotFocus last recorded. The simplest fix is to hook each context item's Click to the matching existing handler. Writing separate context-menu handlers would duplicate that logic and could let the two menus drift apart. I still need to check that those handlers use the tracked control and not something tied to the main menu.

The test should pin down the full flow. It types "Home" into txtType, focuses it through control_GotFocus, then clicks Select All (index 6 on contextMenu1) and Copy (index 3). It asserts the clipboard holds "Home". Then it focuses txtAgent, clicks Paste (index 4), and asserts txtAgent now reads "Home". That proves the handlers follow the focused control. TestApp.Reset at the start keeps state from earlier tests from leaking in.